Several places look up domain and support element managers by bare integer IDs such as 68 and 51. Nothing in the code says which element type each number refers to. This makes the lookups hard to read and easy to get wrong when editing. The lookups should name the element type they want, and their behaviour should stay the same.

In GetPumpsOfType, the code fetches the domain element manager with the literal 68 and the support element manager with 51. It then reads "Physical_PumpDefinitionID" and "PumpDefinitionType" from them to filter pumps by definition type. The numbers only make sense if you already know the ID table. The same pattern appears across the codebase: 800 for headwalls, 7 for ponds, 121 for pond maker, 9 for control structures, and others. I want each call site to say what it means. The plan is to cast the existing DomainElementType and SupportElementType enum members to int, using StandardPumpElementManager and IdahoPumpDefinitionElementManager here. I am casting instead of adding enum-typed overloads to DomainElementManager and SupportElementManager because the cast leaves those interfaces untouched.

The key risk is a mismatch: each enum member must equal the literal it replaces exactly, or the code quietly reads fields from the wrong manager. I still need to check that these two members are 68 and 51. A test should pin those enum values. It should also confirm that GetPumpsOfType returns the same pump IDs as before for each PumpDefinitionTypeEnum.